The dialog code still logs through the old RSDebug helper and compares resource ids against the old INVALID_ID sentinel. The rest of the dialog system is moving to DebugDispatch and ResourceManager.ResourceId.Invalid. OnClickOpenDialog must follow, or it stops compiling once the old names are gone.

OnClickOpenDialog does two things that touch outside APIs. When on_parameters gets something that isn't a bool for m_parameter, it calls RSDebug.LogErrorFormat. In OnClick it checks m_dialog_resource_id against ResourceManager.ResourceId.INVALID_ID to choose between open_from_object on the prefab and looking up the resource. Sibling classes such as DialogTransition, DialogParamTextBinding and DialogBase now use DebugDispatch.log_error_format. PuzzleBoard defaults its resource id to ResourceId.Invalid. So the old names are probably being retired across the project.

I'm only renaming here, so the logic stays the same. The error message format and the name argument stay as they are, and so does the branch structure. I'll swap INVALID_ID for Invalid and not add a separate null or zero check, because the enum member keeps the "no resource" sentinel meaning. One thing I still need to check is whether serialized scenes that stored INVALID_ID map to the same underlying value as Invalid. If they don't, existing dialog buttons could end up going down the resource branch. A test should open a dialog from a component with the default id and confirm it takes the prefab path.